The inspections server tests only cover requests that need no scan. Scan-dependent requests are untested: updating the solution, queue state, task actions, results and logs. The server spawned by the tests has no parser to run, so scans never produce findings. Tests need to drive real scans end to end against a parser built alongside the test assembly.

Right now the PWServerTests constructor launches the built server with dotnet, passing the dll and the --vaipc-instance name. It then waits until Client.GetServerProcessId reports the process. Nothing tells that server where a parser lives, so a solution update cannot produce scans with findings. I want scan tests in a second file that share this class's fixture and helpers such as Send, Until, Initialize and root. That means making the class partial. The server's environment also needs VAIPC_SERVER_ClangServer set to "dotnet" plus the path of parser.dll under AppContext.BaseDirectory. Setting it per process beats changing the test runner's own environment, because tests running in parallel won't interfere.

I'm moving the launch into a Start method and dropping readonly from server. That way a test can restart the server on the same instance and root, probably to check what survives a restart. The new tests should pin down a few things: both sources scan to null-pointer findings, pause/step and the task actions change the queue state, and logs eventually appear even though they are written in batches.